Each math help solver (line–line, line–arc, arc–arc intersections and the others) carries its own copy of the same box handling: Clear All, Next/Previous Solution, and the typed-value-then-solve step. The copies can drift apart, and every new solver means pasting them again. The solvers should share a single behaviour for these actions, so that Clear All and Next/Previous Solution work the same way across all of them. A solver with one answer should simply show that answer again.

Today IntersectionLineLineMenuViewModel derives from MainViewModel and builds its own MathHelpFields from the context and OnPropertyChanged. NextSolution and PrevSolution both call fields.ForgetEmptied and then Solve, ClearAll calls fields.Clear(names), and a private Type writes to the box and then runs Solve. The line–arc and arc–arc solvers have the same code almost word for word. I want a shared abstract base, MathHelpSolverViewModel, that owns fields and the box names. It provides NextSolution and PrevSolution, which forget the emptied box and call a virtual Step(±1), plus a virtual ClearAll and a protected Type, and it declares Solve as abstract. The base Step simply calls Solve, which suits the single-answer solvers. Solvers with several answers can override Step to cycle through them, and override ClearAll if they hold extra state.

For this class the work is small. I pass names to the base constructor, make Solve a protected override, and drop the duplicated members along with the local fields declaration. The property getters keep using fields, so the base exposes it as private protected. The line–arc and arc–arc solvers get the same treatment, and they also switch to TryReadCircle, which probably needs adding to MathHelpFields. A test should check that Next, Prev, Clear All and typing into a box still give the same single crossing as before, and that an emptied box can be filled again after a Next.